When an existing movement is updated to a different warehouse and the new warehouse code cannot be committed, the update reports failure, but the movement is left in the database pointing at the new warehouse with the new code. A failed update should leave the movement's warehouse and code as they were.

In the update method, if the entity's warehouse differs from the current `movement.Warehouse.ID`, the movement is moved to the other warehouse and gets a code from that warehouse. The result is an `ICommitable` in `codeCommitable`. Only after that do we call `Commit()`. If it returns false we just return false. By then the warehouse and code have been changed, and probably already saved, since the code between these two points isn't shown here and may call `SaveChanges`. So the row is in a half-updated state that doesn't match the failure result.

My fix is to keep the old `movement.Warehouse` and `movement.Code` in locals before the warehouse comparison. On commit failure I put them back and call `inv.SaveChanges()` before returning false. I still need to check whether the area references set earlier also get saved along with this. That seems acceptable, but it's worth a look. A test should make `Commit()` fail on a warehouse change. It should then assert that the stored movement keeps its original warehouse and code, and that `entity.Code` is not overwritten.